The pattern matcher in the raw image implementation gives wrong or empty results in several everyday cases. With acceptance by total number of matches, the requested count is ignored. A rotation search whose start or end angle is exactly zero returns nothing. With deterioration correction off, a rotated match is always reported as Failed. Matches near the image edge, and some fully inside it, get no deterioration cut-out. I want these cases to give the match that is there, with the right status, count and cut-out, so callers can rely on rotated and edge matches.

Today Execute always passes Acceptance.MaxNumberOfMatches to both ExecuteWithRotation and ExecuteOne, whatever the acceptance type. For AcceptByTotalNumberOfMatches the count the caller actually set is TotalNumberOfMatches, so the other property is probably not meaningful there. I'll work out the count once, up front: TotalNumberOfMatches when Acceptance is AcceptByTotalNumberOfMatches, MaxNumberOfMatches otherwise, and pass that to both paths. That keeps the two calls consistent and reads only the property the concrete type owns. I'd rather not add a shared abstract count to the acceptance types from here, which would reach into other code.

In ExecuteWithRotation the guard demands that Start, End and Inc are all non-zero and that End differs from Start. Only the last two matter. An angle of exactly zero is a valid end of a range, yet today any search that begins or ends there silently returns an empty result. I'll keep just Math.Abs(Inc) > 0.0 and Math.Abs(End - Start) > 0.0. A zero step would never advance, and an empty range has nothing to search, so both stay as early exits.

After refining a rotated match, the code adds it as Found only when MatchImage is non-null. MatchImage is made only when DeteriorationCorrection is on and the score is at or below DeteriorationThreshold, so with correction off every match falls into the Failed placeholder with zero rotation. The fix is to accept the match when MatchImage is non-null or correction was not asked for. When correction is on and no cut-out comes back, the Failed path still applies, as it does now.

CreateCutoutFromRotatedMatch checks bounds as though rect.X and rect.Y were a centre, subtracting and adding half the width and height, and uses strict inequalities. The rectangle handed to Copy is a top-left rectangle, so the check is off by half a size. It rejects cut-outs that fit and, probably, lets through ones that don't, and it also refuses a cut-out touching the left or top edge. I'll test rect.X >= 0, rect.Y >= 0, rect.Right <= xMax and rect.Bottom <= yMax, which is exactly "wholly inside". Tests should pin down a pattern copied out of a synthetic texture: it is found at its centre, with a single result and status Found, and its cut-out matches the pattern with quality 1.0. They should also cover a rotation range with one end at zero, AcceptByTotalNumberOfMatches returning the requested count, correction off still giving Found, and a pattern flush against an image edge.